On the Pacific Blue coast the town buildings come out turned a quarter-turn: they stand long side into the land and narrow side to the road. Their neon signs end up buried inside the walls. Buildings should face the road with their frontage, so the signs hang visibly in front.

Each building is one box of size (frontage, height + 1.5, depth), and AddBox gets the yaw from Quaternion.LookRotation(alongTrack, up). So the box's local z, the depth, runs along the track, and its x, the frontage, runs inland. The footing code already assumes the opposite. It samples ground at pos - inland * depth * 0.5 and calls that the front. The signs are probably placed on the same assumption, which is why they fall inside the swapped boxes. The fix is to look along inland instead. Depth then runs inland and frontage lies along the road. Because the box is symmetric, which way along the road x points does not matter.

I keep the footing, height and material logic as they are. A test should build Pacific Blue and walk the Coast_Facade mesh box by box, 24 corners each. It should assert that no sign backing's centre lies behind all six faces of any building, and that enough signs exist for the check to mean something.